The 4v4 transition module graph — the one that watches a set of units, locks execution when they are lost, plays an NIS cutscene, then runs the debrief and reports the sequence as complete — has no test covering that failure path from start to finish. Regressions in event ordering, in which cutscene completes the NIS step, or in timing between steps would go unnoticed. I want a test that drives the module through unit loss, the matching cutscene, the debrief and the finish, and checks that its outputs fire in the right order and only when they should.

The test class already exercises graph components against a real sim frame. An earlier test ends by asserting a completion count and clearing `ShipbreakersMain.CurrentSimFrame`. So the tools I need are probably in place: `EngineLoop.Reset`, `EngineLoop.Create` for instantiating a graph on a GameObject, a `Seconds` helper that advances time, and the `Sim`/`EntitySystem` setup for running frames. What the class lacks is coverage of `TransitionModule4v4`. That module chains unit-loss detection, an execution lock, NIS playback keyed by cutscene name, a debrief and a final completion event.

The module touches more global state than the earlier tests. It probably resolves localized text through `uScriptManager.Instance.LocalizationManager` using the ID I pass ("ID_CARRIER_LOST"), and probably needs an active user camera for the NIS. So I need a main-tagged camera with a `UserCamera` assigned to `ShipbreakersMain.HUD.ActiveUserCamera`. I also need a `uScript_MasterComponent` object to act as the source when broadcasting custom events. For localization, a minimal nested stub that echoes string IDs and reports English only is enough. A mocking framework would add a dependency for one interface, and this keeps the stub inside the test file.

The sim setup is a single player commander and one carrier entity with Unit, Position and Health components. A small `runFrame` closure advances the frame number, optionally skipping ahead, and feeds the command scheduler's commands for that frame into `sim.RunFrame`. Between steps I run frames only where needed, so that state changes actually reach `CurrentSimFrame`.

The sequence checks each transition and each non-transition. After `UnitSpawned` and two seconds, nothing may have fired, because the units are alive. I then apply 100 damage through `uDamageEntityAction`, run a frame and wait 1.5 seconds. At that point exactly "lock" must have fired. After `Start_NIS`, a "CutsceneDone" broadcast for a different cutscene name must not complete the NIS. That edge case matters because cutscene events are broadcast globally and the module has to filter by its own NIS object's name. Once the matching name is broadcast, "nis" must appear. After skipping 100 frames and waiting a fraction of a second, "debrief" follows. `Finish_Debrief` then yields "complete".

I chose those waits to be long enough for the graph's internal delays as I understand them. The exact thresholds are worth checking against the module's timers when the test runs. Asserting the whole list each time, rather than only its last element, is what pins down ordering and catches duplicate firings.

Since the test mutates singletons, the localization manager, the HUD camera and the current sim frame, cleanup goes in a finally block. It nulls each of these and calls `EngineLoop.Reset`, so a failing assertion cannot leak state into other tests. No production code needs to change; this is a test-only addition.